When a user resizes a column or drags it to a new position in the program grid, the change is lost. It snaps back as soon as the grid is rebuilt, for example when a tree node is selected, and it is not remembered after a restart. Column widths and column order should be kept the moment the user changes them, and they should still be there after the grid is rebuilt and after the app is closed and reopened.

In the designer code for the grid control, ProgramDataGridView has handlers for ColumnHeaderMouseClick, DoubleClick, CellFormatting and KeyDown. Nothing listens for a column being resized or reordered. The grid is probably rebuilt from saved settings whenever the tree selection changes. Any width the user set directly is then overwritten before the close-time save can capture it. The fix is to subscribe to ColumnWidthChanged and ColumnDisplayIndexChanged and write the new width and display index into settings right away. That is more reliable than reading the live grid only when the form closes.

The handlers ProgramDataGridView_ColumnWidthChanged and ProgramDataGridView_ColumnDisplayIndexChanged still need to be written in the code-behind. I need to check that they do not fire while the grid is applying stored widths during a rebuild, or they would write back half-restored values. The test should set column 7 to width 250, select a tree node, restart, and assert the width is still 250.